On Mono, clearing an existing ID in the master data screen's user ID grid (and a similar grid) is accepted silently. On .NET the screen warns that the ID must be set and restores the old ID. Both platforms should behave the same.

The column-0 branch of UserIDDataGridView_CellEndEdit and of the sibling handler that casts sender to dv only does its ID checks when the cell value is not DBNull. Probably the existing else path shows "担当者IDは必ず設定して下さい。" and puts the previous ID back. On .NET a cleared cell commits DBNull, so that path runs. Mono's grid commits an empty string instead, so the value counts as present and the required-ID handling is skipped. I can fix this by turning an exact "" into DBNull.Value at the top of each column-0 branch. Then everything after it sees the same value .NET would give it. I could instead widen each IsDBNull test to also accept "", but the code after those tests probably reads the cell value again, so normalising the value once keeps a single path. I only match the exact empty string. Whitespace-only values are a separate question that I am leaving alone.

The test opens the form on UserIdTabPage and types "U002" into the new row. It then clears that cell with the existing Type helper. It checks that MessageAnswerer saw exactly that one message and that the cell holds "U002" again.